Dragging a facet in the project explorer fails when no container is selected. The code assumes a selected container exists, so the drag throws instead of starting. With nothing selected, the grabbed facet should simply be dragged on its own.

When a facet drag starts, the code casts SelectedContainer to ExplorerContainerViewModelBase and compares its Identifier with viewModel.ContainerName. That decides whether the facet travels alone or the whole grid selection goes with it. The comment already says SelectedContainer "must be" that type here, but that is not always true. If nothing is selected, SelectedContainer is probably null and reading Identifier throws. If it holds some other kind of view model, the cast throws InvalidCastException.

I'll add an `is ExplorerContainerViewModelBase` guard ahead of the existing comparison and join them with a short-circuit OR. When no valid container is selected, we then fall into the branch that adds only (ProjectFacet)viewModel.Model to exchangeData.ProjectFacets. That matches the rule for a facet dragged from outside the selected container. The `is` check is false for null, so both failure cases land in the same branch. A test should cover three cases: a drag with SelectedContainer null carries exactly the grabbed facet, a drag with a different container selected carries the grabbed facet alone, and a drag from inside the selected container still carries the grid selection.